Leaderboard scores get posted under the device's guest user from registration, so the board fills with GUEST_ rows that do not follow the player. Scores should reach the board only after social sign-in, with one row per player that moves when beaten. The server URL setting should be a plain public setting.

Today InternetChecker.Init gets its URL from GetServerUrl. That method uses reflection to read BuddyHelper's private serialized serverUrl from the MonoSingleton instance, mimicking how the engine's serializer reads it. The leaderboard rework makes serverUrl a public field, and the tests now assign buddy.serverUrl directly instead of going through their reflection Set helper. With that, the reflection path in InternetChecker only adds risk. If the field were renamed, GetField would return null and Init would fail at run time instead of at compile time. So I read MonoSingleton<BuddyHelper>.Instance.serverUrl directly, delete GetServerUrl, and drop the System.Reflection using.

A public field should still be serialized by Unity, so the default URL and any inspector value probably carry over, but I want to confirm that in the scene. Init still needs the BuddyHelper instance to exist, just as before. Elsewhere, the score post needs the user access token as its Authorization header, and the registration result no longer sets userId. A test should check that the ping and the leaderboard calls use the URL assigned to serverUrl. It should also check that a signed-in player ends up with exactly one row.